After an error result is removed from a DalroRelResultList, nothing pins down that HasError turns false while warnings stay reported, or that re-adding the same error code counts again. The Dynamic Life payment details screen depends on this when it drops and later re-raises the interest rate error.

The existing tests in this class cover an empty or clean list reporting no error and no error code. They do not cover the case the Dynamic Life payment details screen produces. That screen adds the "/Annuity/AnnuityInterestRateNotValid" error, removes it when the rate becomes valid, and may add it again. If the list caches its error state, or keeps a set of codes it has already seen, then RemoveAt could leave HasError stuck at true. A later Add of the same code might also be skipped. I still need to check how HasError and HasErrorCode are computed, but a regression test is the cheapest way to lock the behaviour down.

The test builds a list with one error and one warning and removes index 0. It then asserts that HasError is false and HasWarning is still true, so removal only affects the error. Finally it re-adds the same error and asserts that Count is 2 and HasError is true. This shows the duplicate code is accepted again and not filtered out.